When the remote ad configuration can't be loaded, the fallback only sets up interstitials and video. The banner placements on the main menu, pause menu, become-active and game-over screens end up with no network, so no banners show. Also, a config that leaves out a network entirely should not break decoding. Banners should fall back to admob like the interstitials do.

SetBackupAds gives admob to main_menu, pause_menu, become_active and game_over, calling SortAds on each, and gives chartboost to videoPlacement. It never touches main_menu_banner, pause_menu_banner, become_active_banner or game_over_banner. So whenever the backup path runs, those four banner placements have no ad. The simplest fix is to give each banner placement the same admob entry with the same showtimes and priority values the interstitials use (2 and 0), then sort it. I'll also update the doc comment so it mentions banners. Separately, decodeAd calls json.GetField(adname).IsNull directly. If a placement's config has no key for that network, GetField probably returns null rather than a JSON null object, and that would throw. Checking HasField first lets a missing key be skipped the same way an explicit null already is.

The existing test in AdsTests boots fresh, goes to the main menu, and checks that each interstitial placement's GetAd() is "admob". I'll add the four banner placements to that same loop so the test pins down that every banner falls back to admob too. The video check that follows stays as it is.